The service classes behind the scene manager carry the unclear "Wafer" suffix: AudioWafer, TwitterWafer and SaveWafer. Anyone reading the UI scripts has to guess what a "wafer" is before they can see that one plays sounds, one talks to Twitter and one stores progress. Give these classes and the matching scene properties names that say what they do, and update every caller, including the settings box. Behaviour must not change: button sounds, Twitter connect/disconnect, the button label and clearing saves all work exactly as before.

SettingsBox reaches the audio, Twitter and save services through the scene. ConnectTwitter plays the UIButton sound through scene.AudioWafer. If scene.TwitterWafer.IsLoggedIn is true it logs out, refreshes the button label and shows "Twitter disconnected successfully" for 2 seconds. Otherwise it starts a login. ClearSaves calls scene.SaveWafer.Clear(), and the confirmation methods play the same button sound. None of this logic is wrong. The only problem is the vocabulary, which spreads into Level, ListTab, ListBox and SceneManager as well.

I'm choosing AudioManager, TwitterClient and SaveManager because they describe each role. I'm renaming the type and the scene property together, so calls like scene.AudioManager.Play(AudioManager.SoundType.UIButton) stay readable. Keeping the old property names as aliases would leave two vocabularies in the code, so I'll rename everything in one pass. In SettingsBox that only means replacing identifiers. The if/else, the popup text and durations, and the animator triggers all stay as they are.

The risky part is outside the C# code. SceneManager looks up the Twitter and audio GameObjects by name with GameObject.Find. Those lookups will search for "TwitterClient" and "AudioManager", so the objects in the scene must be renamed too, or Awake will hit a null. The class files probably need renaming to match as well, and any serialized references need a look. The nested enums (SoundType, Op) move with their classes. To test, I'll check that the project compiles with no remaining "Wafer" references. Then I'll load the scene and confirm that the Twitter button label toggles, button sounds play and clearing saves removes the ticks from the list.